The VISA interop calls that open the default resource manager and the instrument session return their handles through by-reference parameters. They should return them as output-only parameters, so each call's contract says plainly that the handle comes back from VISA and nothing needs to be passed in.

In Connect, after base.Connect(), the separate GPIB-TL session used only for Go To Local is opened in two steps. VisaInterop.OpenDefaultRM fills gtlDefaultRM, and then VisaInterop.Open fills gtlSession, with VisaSession.CheckStatus run after each call. Both handles go in as ref. That implies VISA reads them on the way in, but they are purely results. Marking them out makes the direction explicit and lets the compiler check that the callee assigns them. It also matches how viOpenDefaultRM and viOpen work natively.

Changing these calls means the signatures in VisaInterop have to change too. Every other caller of OpenDefaultRM and Open, probably including the base session code, needs its ref changed to out. Marshalling of an int handle is the same for ref and out. A connect/disconnect test should pin down that gtlSessionIsOpen still becomes true and that Go To Local still works.